Most of the main downloader window's controls do nothing. Clicking Download or the ticker Import button has no effect. Switching between a single date and a date range, or changing the download type, does not update which date pickers are enabled. Typing into the ticker grid is not upper-cased. Switching from dividends back to a price source also leaves both pickers enabled.

Once the dialog does open, two settings are lost. It ignores the option separator typed in the window, and it ignores the chosen view option whenever the language box is hidden.

The window should behave as its controls suggest.

The handlers in this part of the form all exist, and their bodies look correct. The trouble is that nothing connects them to their controls. `DownloadButtonClick`, `RefreshImportState`, `RefreshImportStateOnEdit`, `DownloadTypeChanged`, `OnEditingControlShowing` and `ImportTickersClick` are plain private subs with no `Handles` clause. The same pattern runs through the other partial files of `DownloaderXLForm`: reset, language, move up/down, export, tab selection and the dependent check boxes. So the window opens, but clicking its controls does nothing.

I'll attach each handler with a `Handles` clause naming its control:
- `StartButton.Click` for the download.
- `SourceRadioTwo.CheckedChanged` and `SourceRadioOne.CheckedChanged` for the two date-mode radios.
- `SchedulePresetCombo.SelectedIndexChanged` for the download type.
- `QueueGrid.EditingControlShowing` for the upper-casing.
- `QueueActionButton.Click` for the import.

I prefer this to an `AddHandler` block in the constructor because each wiring sits next to its sub, and it matches what I'm doing in the other partial files. It does need those fields declared `WithEvents` in the designer part, which I still have to confirm. The summary on `RefreshImportState` talks about grid events, but these are the date-mode radios, so I'll correct it.

Wiring the handlers exposes a real ordering bug in `ApplyDownloadTypeLayout`. The dividends branch of its `Select Case` enables both pickers. Nothing puts them back afterwards, so returning to a price source leaves the range pickers enabled even in single-date mode. After the `Select`, I'll call `UpdateDateRangeEnabled` when `SchedulePresetCombo.SelectedIndex < 3`. That covers the price sources at indices 0 to 2, and also -1 when nothing is selected, where the radios deciding is reasonable. Types at 3 and above keep whatever their branch set.

A related point: the layout ticks every field check box. The load code in another partial file has to restore the saved check box states after `ApplyDownloadTypeLayout`, not before, or the user's choices get overwritten.

In `DownloadButtonClick`, `typeViewOptions` is copied from `LanguageComboBox` only when that combo is visible. When it is hidden, the dialog falls back to its default instead of the stored selection. I'll assign `SelectedIndex` unconditionally. I still need to check what the dialog does with -1 if the combo is ever empty.

The option separator is a separate problem. The dialog splits option tickers using the separator it reads from the settings, not from this form, so the value in `TickerTextBox` never reaches it. Rather than change the dialog's interface, I'll write `TickerTextBox.Text` into `AppConfig.MySettingsXLFactory.SeparatorForOption` just before `ShowDialog`. Whether that also persists at the next settings save needs a look.

Tests should open the window two ways: through the ribbon for the free edition, and as `New DownloaderXLForm` after loading the language constants. They should then pin down each behaviour:
- Typing into the grid yields an upper-case editing control, and the count label updates.
- Toggling the radios flips which pickers are enabled.
- Dividends followed by a price source restores single-date enabling.
- The Download button opens the dialog carrying the typed separator and the view index.
- Import reads tickers from a chosen file.